Classification rows cannot record whether their quantity is an overall figure, so that choice is lost. Price table rows cannot say whether they were registered before all the conditions beneath them were fixed, or whether any row below them carries conditions. Today only construction package rows can be marked temporary. A row also cannot be made the link source of its own group, or be taken out of a condition link, without editing the link fields by hand. Rows need to carry these facts, keep them when copied, and support both link operations.

Right now `ClassificationStackEntity` holds `IsLowerClassification` and nothing about whether the quantity is overall. Its copy constructor copies only that flag, `PDFSource` and a clone of `RoundSettings`. `PriceTableStackEntity` knows its condition link through `ConditionLinkStackId` and `IsConditionLinkSource`. The only method that sets these is `SetConditionLinkSource(source)`, which points this row at the source's `StackId` and marks the source. The "temporary" flag lives on `ConstructionPackageStackEntity` alone, so an ordinary price table row cannot say it was registered while its conditions were still open.

I'm adding an `IsOverallQuantityElement` to classification rows, defaulting to false, and copying it in the copy constructor next to `IsLowerClassification`. On price table rows I'm adding `IsTemporary` and `IsDescendantsHasConditions` as plain `Element<bool>` fields, both false by default. I copy them in the copy constructor, in the same branch that already copies the condition link settings. I'm moving `IsTemporary` up from the construction package row rather than adding a second flag beside it. Construction package rows probably derive from the price table row, and if so they keep the property under the same name and no caller changes. That inheritance, and whether stored JSON still fills the property through the private `[JsonConstructor]`, still needs a look. If the class does not derive from it, every use of its `IsTemporary` breaks. Because the copy happens inside a conditional branch, a copy made down the other path leaves both new flags at false. I need to check that this is what callers expect.

For the link operations I'm adding two small methods rather than having callers set fields. `UpdateConditionLinkSource` reuses `SetConditionLinkSource(this)`, so the row points at its own id and is marked as source, and the two fields stay consistent. `ReleaseConditionLinkSetting` resets `ConditionLinkStackId` to an empty Guid and clears `IsConditionLinkSource`. One edge case is that releasing a source does not touch the rows that still point at its id. Whoever calls it has to re-point or release those members too, probably by making one of them the new source.

The tests should cover several things. A copied classification row keeps `IsOverallQuantity`, and a copied price table row keeps `IsTemporary` and `IsDescendantsHasConditions`. `UpdateConditionLinkSource` leaves `ConditionLinkStackId` equal to the row's own `StackId` with `IsConditionLinkSource` true. `ReleaseConditionLinkSetting` leaves an empty Guid and false even when the row started as a source. Construction package rows should still read and write `IsTemporary` as before.